If a piece of furniture is still selected in the shop when the player goes to the tavern, the tavern's first window comes up incomplete. The hero list shows no cards on the first press. Going to the tavern should always give a complete window with the hero cards visible at once, whatever was left selected in the shop.

The tavern state's TransitionIn only switches the layout to LayoutTavern and calls Game.instance.KeepAlive(). Any shop module that is still selected, along with its ModuleOptionsControl, stays selected across the switch. That leftover selection probably interferes with how the tavern's first window is built, so the hero list comes up without its cards until a second press. The cleanest fix is to clear the selection in TransitionIn before the layout changes, by calling GameModule.UnselectCurrent(true). The new view then starts from a clean state. Patching the hero list to cope with a stale selection would leave the selection free to break other windows too.

I still need to check what the true argument to UnselectCurrent means, and that the call is harmless when nothing is selected. The test should start in the shop and wait for startUpManager to finish. It then taps plant01 and waits until ModuleOptionsControl appears in the tree. After that it goes to the tavern and opens the heroes, so the existing helpers confirm the cards show at the first press.